When a restore starts in the cloud but fetching or storing the file list fails, the agent never records the cloud restore ID on the active restore. A later cancel then has nothing to finalize, so the restore started by StartRestoreAsync stays open in the cloud and is left dangling. After the file-list stage fails with an error, cancelling should still finalize (delete) that restore in the cloud. The cloud-side state must not leak just because the file list could not be retrieved.

Right now the stage pages through GetRestoreFiles in a do/while loop. Each page goes into the database through a new scope. Only after the loop finishes does it load the active restore and set CloudRestoreId and VistaSoftDataUid. The comment says it outright: until then the stage has no finalize rollback, even though StartRestoreAsync already succeeded. So if a page request fails, for example because the cloud answers the files endpoint with a bad request, or if storing a page throws, the exception leaves the method with the ID never recorded. Cancel later has no ID to finalize against.

I can't just move the assignment to before the loop. LoadActiveRestore works within this session, and its database lock would probably block the new scopes that StoreFilesToDownload runs in. So the ID has to be written after the file list is stored, and also on the failure path. Wrapping the loop in try/finally does both. The finally loads the active restore and sets the two fields whether the loop completes or throws, and the original exception still propagates, so the stage still records its error. One thing to check: if LoadActiveRestore itself throws inside the finally, that exception would replace the original one. It is also worth confirming that cancellation through the token is fine with the ID being set on that path too. It probably is, since finalizing a started restore is exactly what cancel should do. I'll rewrite the comment to explain the ordering.

The test should stand up a fake cloud that creates "restore-1" and then fails the files request. It waits until stage one records an HttpError, sends a cancel, and asserts that the delete for "restore-1" arrives.